UI tests that drive the main window alter process-wide state: the licence gate and the settings applied to Core's statics. Run in parallel with other test classes, they can leak state into each other and fail intermittently. These tests should run alone, never beside another collection.

Today the headless test setup file only registers the Avalonia test application and offers a Run helper that executes test bodies on one shared dispatcher. The new simulation-job UI tests wrap every body in a window helper. That helper shows a MainWindow over AppSession.CurrentMotor, grants the licence, and afterwards revokes the licence and restores saved settings through SimulationSettings.ApplyToCore. All of that is global. If xUnit runs another collection alongside, a test could see a licence it didn't expect, or see Core statics mid-change. The UI test classes already reference a collection named "LicenseGate", so that name needs a definition.

I'll declare that collection beside the headless app registration, since this is where the shared UI session lives, and set DisableParallelization so it never overlaps any other collection. Putting every UI class in one collection only serialises them among themselves, which is not enough. The other option, switching off parallelism for the whole assembly, would slow every non-UI test for no gain. The definition class stays empty, and I add the Xunit using.

A useful check is that a non-UI test reading Core statics or LicenseGate state stays stable under a full parallel run.